The managed wrapper for Photon's LoadBalancingClient can be built around an existing native pointer, but it has no way to reach the native object's fields. Today that means we can't read things like the client's connection state, its server addresses, its auth values or its callback target lists from managed code. We want the wrapper to resolve its native class and the locations of these fields when the type is first touched. Later accessors can then read and write the real instance data instead of failing or needing hand-written pointer arithmetic in every caller.

Right now the partial class LoadBalancingClient derives from Il2CppSystem.Object and offers a constructor that takes an IntPtr and passes it to the base. As far as this class goes, that is all the wrapper does. It never tells the interop layer which native class it maps to, and it holds no handles to the native fields. Any attempt to read state, MasterServerAddress or the callback containers has nothing to anchor to. Class-pointer lookups keyed on this type are probably empty until something registers it.

What's missing is a one-time setup step. It has to find the native class in "PhotonRealtime.dll" under the "Photon.Realtime" namespace, store that pointer in Il2CppClassPointerStore<LoadBalancingClient>.NativeClassPtr, and make sure the native class is initialised. It should then look up each field by its native name. A static constructor fits best. It runs exactly once, before any static member is used or any instance is made, so the cached field pointers are always ready before an accessor could need them. I considered looking fields up lazily at each access, but that repeats string lookups on hot paths like state checks, and it scatters the class-resolution logic. Putting the lookups together in one static constructor also matches the usual shape of these interop wrappers.

The field list needs care with naming. Auto-properties such as LoadBalancingPeer, AppVersion, AppId, ClientType, AuthValues, ExpectedProtocol, IsUsingNameServer, UseAlternativeUdpPorts, EnableProtocolFallback, MasterServerAddress, GameServerAddress and Server are backed by compiler-named fields in the "<Name>k__BackingField" form. So the lookup strings must use exactly that form, while the managed IntPtr names swap the angle brackets for underscores. Plain fields keep their names: AuthMode, EncryptionMode, tokenCache, NameServerHost, ProtocolToNameServerPort, ServerPortOverrides, ProxyServerAddress, state, StateChanged, EventReceived, OpResponseReceived, ConnectionCallbackTargets, MatchMakingCallbackTargets and InRoomCallbackTargets. Any typo produces a null field pointer with no error at this stage, and the failure only shows up later when something dereferences it.

The order inside the static constructor matters. The class pointer has to be stored before il2cpp_runtime_class_init is called, and both have to happen before any GetIl2CppField call, because every lookup uses NativeClassPtr. Running class init early also means any native static initialisation in the Photon class has finished before managed code touches static-adjacent data. If the assembly name or namespace is wrong, GetIl2CppClass probably returns zero, and every field pointer after it will be zero too. That should get a look during testing rather than be assumed fine.

This alone only caches the handles. The public property accessors that turn these pointers into reads and writes, for example state as an enum value, the string addresses and the object references, still need to be written or checked elsewhere in the partial class or related files. Nested or referenced types such as the callback container classes probably need the same class registration so that their wrappers can be built from the pointers returned. I'll keep the fields private static readonly so nothing outside can change them after setup.

A test should make sure the static constructor runs without throwing and that the class pointer is non-zero. It should also check that every one of the twenty-six field pointers resolves to a non-zero value, since a silent zero is the main risk. A further check with a live client instance would be good: reading state and one backing field, such as AppId, should give values that match what the native side reports.